After a policy group is removed, the manager still hands out the cached read and write accessors for that group. If the group is then created again under the same name, reads and writes go through stale accessors instead of seeing a fresh, empty group. A successful removal should drop those cached accessors.

Today RemoveGroup logs the group name at FINE and returns whatever Dispatcher.Dispatch(14, group, null) gives back. It never touches the RAccess and WAccess maps, and its own doc comment says cached accessors stay in both maps. So GetReadAccessor and GetWriteAccessor on a group name that was removed and then re-created probably return the old objects, along with any cached policies they hold. A reader could then still report the deleted "greet" policy.

I'll keep the broker's status and remove the group from both maps only when status.GetStatus() is 1, which I take to be the OK value. Dropping entries on a failed removal would throw away accessors for a group that still exists. The status goes back to the caller unchanged. The doc comment needs updating to match. A test should remove a group that has a policy, re-create it under the same name, and check that a freshly fetched reader finds nothing and a writer can add the same policy again.